The half-width field helper in this form uses throwaway local names, `l2` and `t2`, for the label and text box it creates. These are hard to read next to the Spanish naming used elsewhere in the UI. Rename them descriptively so the layout code is easier to follow, with no change in behaviour.

The helper builds a label at column x (24 for the left column when columnaX is 0, otherwise 236) at row y. It places a 190-wide, 28-high text box 22 px below the label and adds both to Controls. It advances y by 58 only for the right column, then returns the box. The locals `l2` and `t2` say nothing about what they hold. The same cleanup is going on across the forms and printing code, where single-letter names such as `e`, `t` and `f` are being replaced with names like `etiqueta`, `titulo` and `escala`. I will name these `lblMedio` and `txtMedio` so they match the `lbl`/`txt` prefixes and the "half-width" meaning.

This is a pure rename. Positions, sizes, the y increment and the returned control stay exactly as they are. I am leaving alone the known quirk that two consecutive left-column fields overlap. A test, if any, only needs to confirm the form still lays out the same. Mostly this means checking that it compiles and that no other reference to the old names remains in the method.